The minutes slider in the WinForms module shows its "59" label at the position for value 50, so anyone reading the scale gets the wrong minute. The label should sit at 59, where the minute range ends. Also, the minutes and hours trackbar property editors lack the constructor the framework uses to create them, so they can't be built as editors.

In TrackBarIntegerPropertyEditorMinuti the repository item carries the minute range 0–59 and gets labels at 15, 30 and 45. The last label has the text "59" but is placed at value 50. It reads like a typo, since every other label's text matches its position. The fix is to place it at 59, which is also the end of the range. I'm not changing the other labels, or TickFrequency at 5. One thing to check: 59 is not a multiple of 5, so the label won't sit on a tick mark, but it still belongs at the true end value.

Both this editor and TrackBarIntegerPropertyEditorOre derive from DXPropertyEditor and have no constructor taking (Type objectType, IModelMemberViewItem model). Editors are probably created through that signature, so I'm adding a pass-through to base in each class. The hours editor needs nothing else here. A test should check that the last minute label's Value equals 59, and that both editors can be created with an object type and a model.